The on-screen message log drops the wrong entry when a message runs out. When a timed message sits behind a permanent message or a longer-lived one, its expiry removes whichever message is at the front, and the permanent one disappears. Only the message that has actually run out should go, and everything ahead of it should stay shown in order.

In OutputMSGClass.Update, the loop over Msgs checks expiry in queue order. A message whose TimerOffset is not positive infinity expires once Timer + MessageDisplay + TimerOffset falls below the total game time. When that happens the code calls Msgs.Dequeue(), and Dequeue always removes the head. So a timed message behind an infinite one takes the infinite one with it. I'll remove the expired message wherever it sits by rebuilding the queue from Msgs.Where(m => !m.Equals(expired)). I keep the break, so at most one message still expires per Update, and changing the queue inside the foreach stays harmless. The Msgs.Count guard goes, because the loop only runs on an element that exists. This needs System.Linq. One thing to check is whether Equals on MsgClass is reference equality or a value comparison. If two entries can compare equal, the filter could drop both.

The test writes an infinite "kept", a long-offset "older" and a default-timed "expires", all at time zero. It updates a few times, then jumps to 16 seconds and updates once more. Reading Msgs through reflection, it should find exactly "kept" and "older" in that order.